The diagonal image layout mode is identified by the misspelled string "Daigonal" wherever it is passed, compared and documented. It should be spelled "Diagonal" consistently, so the code reads correctly and the mode name is not copied with the typo.

`PasteToElementInCell` picks its layout by comparing the `mode` string to "Matrix" or "Daigonal". Any other value does nothing. The diagonal button handler passes "Daigonal" after building the file list from `dlg.FileNames`, and the summary comment names the mode the same way. The feature works today only because the caller and the comparison share the same misspelling. Anyone who writes the correct spelling gets a silent no-op.

I am renaming the literal at all three places together: the call site, the `else if` comparison and the doc comment. If the call site or the comparison is missed, the diagonal paste quietly stops working. Other callers may pass the old string, so I still need to search the rest of the project for "Daigonal". Making the mode an enum or constant would be sturdier, but this is only a spelling fix. A test should confirm that the diagonal button still places images along the diagonal and that "Matrix" behaves as before.